In the asset catalog's hash verification, a local variable called `ok` holds a path string, or an empty string when verification fails. The name reads like a boolean and misleads anyone who reads the code. It should get a descriptive name. Behaviour must stay exactly the same.

The method opens the file at `path`, hashes it with SHA256, and compares the hex string to `expected`, ignoring case. It keeps `path` on a match and an empty string otherwise. That value is stored through `Validated.TryAdd`, and then null is returned for empty, or the path for a match. The variable holding this is named `ok`. A reader would expect a bool, but it is a path, with empty as the cached failure. Renaming it to `verifiedPath` makes the `Length == 0` check and the cached value read naturally. This is the same kind of naming cleanup being done elsewhere, such as `translationIndex` and `nearMissCandidates`.

I'm keeping the empty-string sentinel. The cache stores strings, so switching to a bool or a nullable would change what `Validated` holds and ripple into other code, which goes beyond a rename. The comparison, the TryAdd first-wins behaviour and the IO/Unauthorized catch all stay untouched. Existing tests should still pass. One worth having covers both a matching hash in either case and a mismatch returning null.